In the option view, a part's tags are tied to fixed slots, but the grid skips empty slots. A symbol that has a second tag but no first one shows that tag in row one. When the user applies, it is saved back into the wrong slot, so PST2 loses its value. Tags should keep their slot positions through open and apply, just as iText already does. Two smaller faults should go too. The list price display mangles prices whose currency symbol is not the first character. The view crashes when the returned manufacturer data has no part options.

Today the tag grid is filled from one of two sources. If any of the five `OptionView.currentTagValues` entries is set from an earlier pass, those are used. Otherwise the part's own `ps.tag1` to `ps.tag5` are used. In both cases each value goes through a `notNull` check, and only non-empty values get a row from `AddTagRow`. So the rows close up: with only slots 2 and 4 set, they land in rows 1 and 2. The code that reads the grid back loops over `currentTagValues.Length` and copies row i into slot i when the row exists and its cell is not null. Row index and slot index therefore disagree whenever an earlier slot is empty. The second tag ends up in slot one, and slot two keeps whatever was there before or stays empty. That is how a symbol with only PST2 filled loses it on Apply.

The iText grid right below already avoids this. It adds all six slots unconditionally, so row and slot always match. I will do the same for tags: call `AddTagRow` for all five values in both branches, empty or not. I could keep the compaction and track an original slot per row, but that adds bookkeeping both ways for no benefit, and the iText pattern is right here. The outer test on `currentTagValues` stays as it is, since it only chooses the source. I will rewrite the comments: the tag block should say every slot gets a row, the iText comment should stop contrasting itself with tags, and the read-back comment should stop saying values are copied by row rather than by slot. The row-count guard in the read-back loop can stay as a cheap safety check. The null-cell rule stays too: a null cell keeps the earlier saved value. I still need to check that `AddTagRow` copes with a null or empty argument. It probably does, since `AddiTextRow` is already called that way, but I want to confirm it.

The price display formats `_incomingListPrice` with `{0:c}`. It then takes the first character as the currency symbol and replaces every occurrence of it with "$". That only works when the symbol leads. A culture that puts the symbol after the number, or a negative amount starting with "-" or "(", makes it replace the wrong character everywhere, digits included. The `c` format uses the current culture, so I will replace `CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol` instead. That matches whatever the formatter actually produced. The "£12.50" to "$12.50" example still holds.

Two loops walk `OptionView.returnedMfg.PartInformation.PartOptions` by `Count`. One builds `_mfgInformation.PartInformation.PartOptions`, and the other fills `newOptionsValues` through `getOptionsValue`. If the returned data has no options list, `Count` throws. I will add a null check to each loop condition so a null list means zero iterations. The new list assigned to `_mfgInformation` is still created, so later code sees an empty list rather than null. I am not changing how options with an empty code are skipped.

As for edge cases: with all tags empty, the `ps.tag` branch now adds five empty rows where before it added none. The grid simply shows blanks, and read-back leaves the saved values alone wherever the cells are null. If the grid stores empty strings rather than nulls, an empty cell may write "" into a slot. I should look at that, but it matches what iText already does.

The test should reproduce the reported case. It should insert a symbol whose attributes include PST2 but whose first tag is empty, giving T2 as the second tag value. It should then open the option view, apply without edits, and assert that the single resulting insert still carries PST2="T2". The currency and null-options fixes are defensive, and the tag test does not cover them.